Intersecting two collinear, overlapping rays gives wrong results. The first ray is treated as if it ended one direction length past its origin, so a shared part that has no end gets cut short. Rays that face each other and overlap between their origins are reported as not overlapping. The result should give the true shared part in both cases.

In the collinear branch I project the first ray onto b's direction. t0 is the parameter of a's origin and t1 is the parameter of its origin plus its direction, taken from whichever component of v2 is used. The code after that (swap, then probably clipping to b's range and the empty check) handles [t0, t1] as if a were a segment. That is wrong for a ray. When a points the same way as b, the overlap never ends. When a points against b, a runs back without limit past b's origin, so the overlap is the stretch from b's origin to a's origin.

I keep the existing swap, clipping and point-or-segment returns and only reshape t1 just before them. If t1 > t0, a runs with b: I put t1 at max(t0, 0) plus one a-length, so the open overlap is given as its start and a point further along. Otherwise t1 becomes negative infinity. The swap then gives an interval that reaches back past 0, and the existing clipping should cut it at b's origin. I still need to check that this clipping works with an infinite bound. Tests should cover same-direction rays where a starts before b and where it starts after b, facing rays whose origins lie on each other's paths (the overlap is the span between the two origins), and rays that point away from each other (no intersection). If the clipped interval shrinks to one value, the existing single-point return applies. I also update the closing comment to cover rays that face each other.